InitOnScreenMessage takes two generic integer parameters, value1 and value2. For the loss message they mean the gold lost and the XP lost, but nothing in the signature says so. Callers have to read the method body to know which amount goes where. The parameters should be named for what they carry, with no change in behaviour.

InitOnScreenMessage takes value1 and value2 as optional ints that default to 0. The only use of them I can point to is in the loss branch of the message switch. There, if value1 + value2 > 0, the text begins with keyword.msg_youLost. value1 is then formatted into msg_lostGold and value2 into msg_lostXP, each only when it is positive. So the names hide the meaning. A caller passing positional arguments can swap gold and XP without any compiler help.

I'm renaming the parameters to lostGold and lostXP and updating every reference in the method. The types, defaults, order, conditions and formatting all stay as they are. Positional callers keep compiling with the same behaviour. I could keep the generic names and add a doc comment, but naming the parameters themselves is clearer.

The one thing that can break is a call that passes value1 or value2 by name, so I still need to search the project for those. If some other message type reuses value1 or value2 for a different meaning, lostGold and lostXP would mislead there. That also needs checking. A test can confirm the loss text for gold-only, XP-only, both, and neither.